Keyboard navigation in the main window's list has no test, and the one-shot jump armed by key value 131 needs to be pinned down. Up and Down should wrap at the ends. Left and Right should step by RLScrollAmount and stop at the first or last item. An armed jump should move by XcrawlScrollAmount for exactly the next Up or Down, stop at the ends, then go back to single steps.

Today the Up and Down cases in Form1's key handler step by one while XcrawlFlag is False and jump otherwise. Each case then clears XcrawlFlag at its end, whichever branch ran. I am taking that unconditional clearing out of both cases so the flag's lifetime is handled in one place. I still need to check the rest of the handler to make sure the flag is cleared once after the jump it armed, and is not left set or cleared early. That one-shot rule is what I want a test to lock down.

The test needs two helpers in Program. One rewrites keys in WisEx.exe.config, so RLChangeFlag is off (Left and Right then step instead of opening an article), RLScrollAmount is 2 and XcrawlScrollAmount is 3. The other raises key down and key up on the list the way its window would. The key sequence should show wrap at both ends, Left and Right stopping at both ends, and a jump followed by a plain step. It should also show jumps that hit each end and stop there instead of wrapping. Recording SelectedIndex after every press, including the arming key, makes any stray movement visible.